The costing code query (016) needs to build a WHERE clause where a group is opened with " AND (1=0 ", each alternative is joined with OR, and the group is then closed with ")". Today our SqlExpression helpers can only add whole AND/OR conditions, so that shape cannot be expressed.

The extension class already has UnsafeWhere-style helpers, such as the OPENJSON membership one, and each adds a full condition that the expression joins with its own AND or OR. The 016 costing code query has to open a parenthesised group starting " AND (1=0 ", let each following Or attach inside it, and then close it with a bare ")". A lone ")" is not a valid condition, so those helpers cannot produce it. What I need is a way to append raw text to WhereExpression with no joining keyword. I'll add a small AddCondition<T> extension that concatenates the string and returns the expression so calls can still be chained.

I'll keep it only for SQL text written by the caller and never for values, and the doc comment will say so. The caller is responsible for balancing the parentheses, and I should check how Or behaves right after the "(1=0 " opener. A test should assert that the final SQL text matches the expected grouping.